The garage cannot step between cars. Only the user's current bus is shown, there are no working previous and next arrows, and the speed display is not filled. Players should be able to browse every car. Landing on an unlocked car should make it their car, so that it is the car they drive in the game. The preview bus, detail rows and speed should follow the car being viewed.

Right now the garage scene builds a single bus from the user's nowcar. Garage keeps an index, nowCar, and FreashPage only rebuilds the view rows and the paint and wheel cells for that index. Nothing moves the index, the speed PropertyDisplayer is created but Garage has no reference to it, and the comment calls nowCar the user's car even though it only marks which car is on screen. My plan is to instantiate a bus for every Car key, keep them in a list, and add NextCar and PreviousCar, which wrap with a modulo and then call FreashPage. FreashPage becomes the one place that syncs the view: it shows only the viewed bus, fills speed with speed + nowLevel * speedAdd, and sets the user's nowcar only when the car isunlcok. Browsing a locked car leaves the user's car unchanged. Putting all this in FreashPage also covers an offer that unlocks the car being viewed, because that path already calls it.

I also need ItemBuyButton to refresh the detail rows after an unlock, so the lock icon clears at once. The test should cover several things. Buying a paint clears its lock. Stepping onto a locked car shows the chosenLocked dot and keeps car1. After an offer unlocks car2, stepping back selects car2 with white paint and "Speed 120/200". The game scene should then spawn car2.